The Lua wrapper for GameManager gives its local variables names that do not match what the values are. In the AddEvent binding, the event id is held in `name`, the step in `netId` and the description in `payload`. In the UnzipWithPath binding, the zip path, destination path and zip bytes are held in `fileName`, `filePath` and `stream`. Anyone reading the binding, or checking the argument order against the GameManager methods, is misled. The locals should say what each argument is, and behaviour should stay exactly the same.

The AddEvent wrapper checks for four arguments. It reads a string at index 2, a number at index 3 that is cast to int, and a string at index 4, then forwards them to gameManager.AddEvent in that order. The names `name`, `netId` and `payload` suggest networking, but I expect the call carries an event id, a step and a description. In the same way, UnzipWithPath reads two strings and a byte buffer and forwards them. Its names `fileName`, `filePath` and `stream` blur the difference between the zip archive's path and the output location. The fix is to rename the locals to eventId, step, des and zipPath, dstPath, zipBytes. These should probably match the parameter names on GameManager; I still need to check those declarations. If I edited the GameManager signatures instead, every Lua caller could be affected. Renaming only the locals keeps the Lua-facing contract untouched.

Nothing functional changes. The stack indices, the CheckArgsCount of 4, the truncating (int) cast on luaL_checknumber, and the pushed IEnumerator with result 1 all stay as they are. The comments about fraction truncation and about Lua having to step the enumerator still hold. The same tidy-up touches other files, such as renaming luaMgrs to luaMgr and dropping a redundant `as GameObject`. I should keep to pure renames in this file as well.

A test should check that calling AddEvent from Lua with ("id", 3.9, "text") reaches GameManager as ("id", 3, "text"). It should also check that UnzipWithPath passes its three arguments through in order and returns one enumerator value.